In the Outlook sync window, when syncing from Outlook with neither contacts nor appointments chosen, the program correctly reports that there is nothing to do, but the progress splash is still open behind that message. The splash should close before the user is told there is nothing to sync, so they don't see a stale "working" screen. A regression test should guard this.

The problem is in the "from Outlook" path of OutlookSyncForm. With ouDBContactsToSync set to TriState.No and ouDBFromDatePreset set to FromDatePreset.DontSynchronize, the form puts up the SplashScreen and then shows a message saying there is nothing to do. The splash is probably opened before the options are checked, and the early-return branch doesn't close it before the message box. I still need to look at the sync handler to confirm the order. The fix is to close the splash before that message, or to check the options before opening the splash at all. Either way, the message must not appear while the splash is listed in Application.OpenForms.

In this test file I'll add a UI test. It builds those options and opens the form modally. In Shown it selects ouDoRadioButton and registers a When handler for the MessageBoxForm. That handler records whether any SplashScreen is open and then closes the box. After that the test clicks outlookToDoSyncButton and closes the form. The test asserts that no splash was open when the message appeared. The flag starts as true, so if the message never shows, the test fails. SplashScreen lives in Brividor.VelriTra, so that namespace needs a using. Other paths that show a message while the splash is up may need the same check.